The designer code for this dialog still uses `ShovePictureLink` for its four picture-link buttons: browse folder, download from file server, open web design, and cancel. The picture-link control is now `SolteVex.SytazaPictureLink`, and the form has to match. If it doesn't, the field declarations and `InitializeComponent` no longer line up with the rest of the project, and the form won't build or open in the designer.

Right now the form declares `btnBrowseFolder`, `btnDownloadFileServer`, `btnCancel` and `btnOpenWebDesign` as `ShovePictureLink`. `InitializeComponent` creates each one with `new SolteVex.ShovePictureLink()`. A sibling form with the same four buttons also refers to `ShovePictureLink`, and it has to move to `SytazaPictureLink` the same way. So what's needed is a consistent reference update across every form that uses the picture-link control. I don't expect any behavioural change in these forms. I'm switching only the type in the field declarations and in the constructor calls. The variable names, the creation order (browse, download, open web design, cancel) and everything else in `InitializeComponent` stay as they are.

I'm keeping the fully qualified `SolteVex.` prefix in this file, the way the designer wrote it, and leaving `labInfo` alone. It is still a `TelviRen.ShoveSpacingLabel` and is not part of this rename. Other designer files and any code-behind that mention `ShovePictureLink` probably need the same treatment, so I'll search the whole project for the old name. The test is simple: the project builds, the form opens in the designer, and the four buttons still render and raise their click handlers.